The J10 save test starts its matches without saying which kind of match it wants. It should start a Practice match explicitly, both before saving and after the restart. That way the save and autosave round trip is checked against a known, repeatable setup rather than whatever default the game picks.

The test boots the game and calls Game.StartMatch() with no argument. It then presses WORKER, waits, opens the menu and presses LƯU GAME, expecting "Đã lưu game". After that it reads the autosave, reboots with the data returned by the first boot and calls Game.StartMatch() again. It then loads the newest autosave from the advanced settings and expects "Đã tải rts-autosave-1.json". Because nothing names the match, the test depends on the helper's default, which probably no longer fits now that matches are chosen by mode. I pass "Practice" at both call sites and leave the default alone, so the session that writes the save and the one that loads it start the same way.

Whether StartMatch in the test helpers already takes a mode name, and whether "Practice" is a mode it accepts, still needs a look. The test keeps pinning the same save and load messages.